Comments on the alias members of our enums give a bare three-digit number after each component name, such as "the Exchange connector (027)" or "the administration site (045 AdminInterface)". Readers cannot resolve these numbers, so they only add noise. The comments should name each component plainly, without the numbers, and keep saying the same things otherwise.

In the operating-system enum, the WinVistaOrHigher alias is explained as the name "the older administration site (045 AdminInterface)" uses. In ExchangeServerVersion, the aliases Auto_Detection, Exchange2000 through EXV80, and E2007 cite the Exchange server module (054), the Exchange environment (023), the Exchange connector (027) and the post-installation program (019). The descriptive name already identifies each component. The number means nothing to a reader of this code, and nothing in these files defines it. I will drop the parenthesised number and keep the wording. "AdminInterface" stays because it is a real name.

Only comments change, so every enum value, alias and assignment stays exactly the same. This is a compile-neutral edit, and there is no behaviour for a test to check. The same numbered references appear in the user-directory, integration-state, scheduler, proxy-state and post-processing enums, and in the Administration class summary. Those need the same edit so the codebase reads consistently. A final search for remaining patterns like "(0NN)" in comments is worth doing.